The Z-report view model has some needlessly wordy C#. The navigation handler first checks the argument for null, then type-checks it, then casts it in a separate step. The month-period report generators also store the built report in a local variable that is used only once. This should be tidied to match the cleanup going on in the other report view models, with no change in behaviour.

In the navigation initializer, the code checks navigationData for null and for being a DateTime, then casts it into a local named date before setting IsBusy and SelectDate. The null check adds nothing, because the is test already fails on null, and the cast repeats the type test. A pattern match, navigationData is DateTime date, does both at once. The comment above it still holds: any argument that is not a DateTime, null included, leaves the screen empty and ZReportPrintModel null.

In GenerateZReportDataPrevMonth and the sibling method above it, the orders are fetched for SelectDate to EndDate. Each result goes through GetZReportFromOrders into a zreport local that is passed straight to GenerateZReport. I'll inline that call. Nothing else touches the local, and the includeProducts default stays false. I'm deliberately not changing the date arithmetic, the await order or the IsBusy handling. Existing report tests, if there are any, should still pass. A quick check that a DateTime argument fills SelectDate and other arguments leave the model null would confirm the behaviour is unchanged.